The log helper currently takes the user, IP address, URL, referer and browser agent only from the current HTTP request. When nothing sits behind a request, such as background work, open-API calls or actions taken on another user's behalf, those fields come out empty or wrong. Callers need to be able to pass these values themselves and still fall back to the request when they leave them blank. Two more log categories are also needed, one for administration logs and one for system management, so that administrative actions can be recorded and filtered apart from ordinary system logs.

Right now Add reads Utility.Tools.HttpContext and derives everything from it. The user id comes from Current.GetUserId on the request, or Guid.Empty when there is no context. The user name is looked up through new User().GetName. The IP comes from Tools.GetIP, the referer from the Referer header, the URL from Path plus QueryString, and the agent from Tools.GetBrowseAgent. A caller outside a request, or one acting for someone else, cannot correct any of this. The Type enum also stops at Program, so admin actions have no category of their own.

I'll add optional string parameters userId, userName, ipAddress, url, referer and browseAgent after the existing ones. Appending them with empty defaults keeps every positional and named call working unchanged. Each field other than userId takes the passed value when it is not null or whitespace, and otherwise keeps the old request-based logic. userId is a string parsed with IsGuid, which means a malformed id quietly falls back to the request user rather than throwing. I rename the local to logUserId so it doesn't collide with the parameter. If userName is given, the GetName lookup is skipped. If only userId is given, the name is still looked up by that id, which is what I want. BrowseAgent never checked context before, so I leave that fallback alone. I'm adding 管理日志 and 系统管理 to the end of the enum with a trailing comma after Program. Appending keeps the existing numeric values in place, and since Type is stored via ToString the names matter more than the order anyway.

Tests should cover three cases. A call with no overrides inside a request should still record the request's user, IP and URL. Explicit values should win over the request. An invalid userId string should fall back to the request user. I should also check that the new types are written as their names.